The lobby is silent: it builds its UI from "TopLayer" but starts no music, so a player coming into it hears nothing. The lobby's background music should begin as soon as the lobby starts, the same way other scenes have sound.

Right now OutGameManager's start loads the "UI/TopLayer" prefab, instantiates it and names the instance "TopLayer", because the book window finds its parts by absolute paths from that name. Nothing in it calls into CCSound, so the lobby has no music. The fix is small. Right after the UI is built, I call CCSound.Play("bgm_lobby") in the same start routine. That way the music starts once, when the lobby starts, and not each time a window such as the pick or the book opens. I also note in the class summary that the lobby's music plays from its start.

The sound system probably logs each play as "[sound] name". If so, the lobby test can check that "[sound] bgm_lobby" appears in the captured log after the lobby comes up, and it needs no real audio. I still need to confirm that a "bgm_lobby" clip exists where CCSound looks for it.